Several fight effects misbehave. A slow or weakness refreshed at the wrong moment can leave the player's speed or attack permanently changed after it wears off. The parasite heals the other side 3 hp every tick instead of every second, and errors out when no enemy is left. After the gang air shield breaks, the leftover negative amount is charged against the next hit. A huodou summon starts moving again in the middle of its attack. Stats should return to what they were, heals and shields should match their stated amounts, and summons should hold still while attacking.

The buff code applies a stat change at tick 1 and undoes it at a later tick. On refresh, add_buff sets now_time to now_time % 50. That keeps the periodic phase, but a buff refreshed at exactly 50 or 100 drops to 0. The next tick then counts 1 again, so the slow's penalty is applied a second time and only undone once. Weakness has a similar problem: it restores attack at tick 150, but add_buff gives it a 250-tick lifetime. A refresh after tick 150 wraps the counter back below 150, so the restore fires a second time without a matching penalty, and attack ends up above its base value.

For the refresh I want a multiple of 50 other than 0 to map to 50, not 0. That keeps the periodic phase and never passes through tick 1 again. For weakness, the simplest fix is to make its lifetime 150, so it expires on the restore tick. I could instead track whether the penalty is currently applied, but that means adding per-buff state. Matching the duration to the window already in the code is enough. The parasite branch heals on every tick while its damage lands only every 50 ticks. I'll put the heal on the same now_time % 50 check. I'll also skip the player-side heal when FindGameObjectWithTag("Enemy") returns nothing, instead of dereferencing null.

In gang_air_remove the overflow is already passed on to hp, but gang_air stays negative, so the next hit first pays off that debt. Setting it to 0 when it goes below zero fixes this. In the summon's behaviour, the start check uses can_move == false. Any later stop, such as an attack, gets undone on the next step once the timer is past 4/3. Checking the Animator's "start" bool makes the start a one-time event, and later stops are left to their own code.

The tests should refresh a slow at tick 50 and a weakness after its penalty has ended, wait long enough, and then expect movespeed and attack to be back at their starting values. A parasite running about 160 frames should heal the enemy by 9, probably three heals at ticks 50, 100 and 150. I still need to confirm how its lifetime lines up with that. Running it with the enemy destroyed should log no errors. A second small hit straight after the shield breaks should take only its own damage. A huodou summon forced into an attack should show the attack flag set with can_move false, then move again about 40 frames later.